The Designer control's code leans on an unused namespace alias and a short, ambiguous type name for the credentials type in its credentials-prompt delegate. This makes it unclear which Credentials type is meant. Please tidy this so the delegate states its credentials type unambiguously and the leftover alias is gone.

The Designer class declares a private GetCredentialsDelegate that returns ReportData.Credentials. That short form resolves through the enclosing namespaces and whatever using directives are in scope. It is probably ambiguous or easy to misread, since more than one ReportData namespace may be reachable. The file also carries a `Design` alias for GrapeCity.QuaveRen.Design.UI.Controls. As far as I can tell, nothing in this file still uses it, though I will confirm that with a build or a search before dropping it.

I'll spell the return type out in full as DdrDesigner.Services.Infrastructure.ReportData.Credentials. I prefer that to adding another alias. It keeps the fix local to the one declaration and doesn't change how other names in the file resolve. The delegate's parameters stay as they are. Whatever method is bound to this delegate must return that exact type, so I still need to check those bindings compile. A build is the real test here: the file must compile with the alias gone and the delegate bound as before.